When the performance fitting database download fails, the coroutine still treats whatever the request returned as an Excel package, encrypts it and saves it. Callers can then load a broken file. A failed download should be logged and reported to the callback instead.

Right now GetPerformanceFittingDatabaseRequest yields on SendWebRequest and then goes straight to webRequest.downloadHandler.data. It never looks at webRequest.result. On a network error, an HTTP error or a failed read, the bytes are an error body or empty. They are still parsed as an Excel package and written under persistentDataPath with the key from EncryptionController, and the callback receives a path to that file. That file is the problem. I will check result against UnityWebRequest.Result.Success right after the yield. On failure I log webRequest.error through Logger.LogError, invoke the callback with null and yield break, so nothing is parsed or saved.

Passing null keeps the callback signature unchanged. It does mean every caller has to handle a null path, and I still need to review them. I use null! because the parameter is declared as non-nullable string. A test should pin two things: a failed request produces no parse and no save and invokes the callback once with null, and a successful request still returns the saved path.